The distance calculation returns NaN for two points that are very close together but not identical, because rounding pushes the cosine value just above 1. It should return a small, valid distance, since NaN propagates into anything that uses the result.

The method computes the great-circle distance with the spherical law of cosines. It builds the cosine of the central angle from sines and cosines of the latitudes and the cosine of the longitude difference, then passes that straight to Math.Acos. For nearly coincident points the floating-point sum can land a hair above 1.0, and Acos returns NaN. The existing comment already admits this: identical points are handled earlier, but near-identical ones slip through. The later scaling to degrees, nautical miles, statute miles and metres then carries the NaN along.

I'll clamp the value to the range −1 to 1 before calling Acos. This keeps the formula and its units untouched and also covers the symmetric case of antipodal points drifting just below −1. Switching to haversine would fix it more thoroughly, but that is a larger change than this needs. A test should use two points differing in the last few digits and assert a finite, near-zero result.